Several UI test classes each carry their own private copy of the same helpers: getting the program's form instances, typing into a box the way a user does, and reading a decimal from the database. The copies have drifted in name and location. Each helper should exist once and be shared by every test class.

PagesATests defines two private Shared helpers. Pages returns Global.GARLEVEL.My.MyProject.Forms, which only works on the UI thread because default form instances are per thread. Type builds a KeyPressEventArgs from the first character, calls Control.OnKeyPress through reflection, and sets Text if the key is not handled. TakeOutTests has the same Type and a Value helper. ClumpZengoTests keeps its own Pages and Value, plus a Typing module that AddTests also uses. PagesBTests calls the same function Forms. Any fix to the typing simulation would have to be made in every copy.

The test module MainWindow already holds shared UI helpers such as Main and Click, and those classes already call them unqualified. So I'm putting Pages, Type and Value there as Friend members, which makes the local copies unnecessary. In this file that means deleting both private helpers; the calls keep working because the module members resolve by the same names. The other classes need the same cleanup: drop their copies, rename Forms() to Pages(), and stop qualifying calls with Typing. Whether AddTests still calls Typing.Type needs checking. No behaviour changes, so the existing tests should pass unchanged.